The converter gets several block conversions wrong. A "gama" parameter followed by a tab instead of a space is not renamed to "gamma". "OCTOUTR" and the other OUTR names end up with the wrong new name. A block's settings can also leak into the blocks after it. Each block should convert correctly on its own so converted models load cleanly.

Today the "gama" rename looks for "gama " with a trailing space and removes five characters. When a tab follows the name, IndexOf returns -1 and the Remove call probably throws. I will find the name with a regex on gama followed by any whitespace. If a space follows, I remove five characters so the line keeps its width. If anything else follows, I remove only four characters so the tab stays. The rename table lists /OCTOUT before /OCTOUTR, so the shorter name matches first and probably leaves a wrong name such as OUTOCTR. Putting the three OUTR entries ahead of their OUT prefixes fixes this without changing how the table is matched.

The flags iksi, iycn, igrads and sRepl are set by a SourceBlock line, and probably nothing clears them when a new "Block {" begins. A GRADS block could then affect the SHLD block after it. I will reset all four at the start of every block.

The test should chain these cases. It needs reglib/GRADS with a tab-separated gama, then SHLD, which should still gain its mode line, then iolib/OCTOUTR. The expected output follows, and the summary should read "Lines read: 20, lines changed: 7".